Asking the reader to restore defaults does not work for two parameters. Setting the frequency region with a "use default" request should put the reader back on its default region, so the hop table starts again at 902750. Setting tag-data uniqueness by antenna should accept the same default-parameter wrapper already used for the Gen2 Q setting, both with an explicit value and with the default flag, which should restore 0. Callers need one consistent way to reset settings.

The test file already drives `Reader.Default_Param` through `ParamSet` for `MtrParamPotlGen2Q`, with either a `Val` or `Isdefault`. It does the same for nothing else. The frequency region is only ever set with a plain `Reader.Region_Conf` value, and uniqueness by antenna is not set through the wrapper at all. So the handlers for `MtrParamFrequencyRegion` and `MtrParamTagdataUniquebyant` probably expect a raw value and either reject the wrapper or misread it. I want both to unwrap it the same way the Q handler does. An explicit `Val` should be used as the value, and `Isdefault` should apply the reader's default.

I still need to check what the default region actually is. The existing test shows that after switching to `RgNa` the hop table starts at 902750. The new expectation puts that same first entry right after an `Isdefault` reset, which probably means the default region is NA. That reset has to rebuild the hop table, not just record the region code, because the earlier EU-style table (866900, 865700) must be replaced. After the reset the test explicitly sets `RgEu` and then goes back to `RgNa`. This shows that setting a region normally still works after a default reset and that the rest of the sequence runs as before. For uniqueness by antenna, the default to restore is 0.

The tests should pin down several things. `Isdefault` on the region returns `MtOkErr`. The hop table's first entry afterwards is 902750. Setting `Val = Arr(1)` for uniqueness by antenna reads back 1. `Isdefault` then reads back 0. Other parameters that take the wrapper may need the same treatment, but I will check those separately.